The device-statistics reader classes refer to the printer they are reading through a field called `bx`. The name says nothing about what it holds, and it appears everywhere: in log messages, when counters are recorded, when the HTTP request and its Host header are built, and when the connection is opened. This makes the HP, Lexmark and other manufacturer readers harder to follow and review. The field should have a descriptive name that matches the constructor parameter it stores. Runtime behaviour must stay exactly the same: the same logs, counters and requests.

Right now each reader's constructor receives a `PrinterDevice` and stores it in `bx`. From then on `bx` is the only handle to the device. The HP CM8060 class uses it to log "Reading => manufacturer, model, IP". It is passed to `Statistic.AddCounter` for the aggregated counter and for each paper-size counter (Carta, A3, A4, A5, Executivo, Oficio). It supplies `IpAddressResolved` for the "Host:" header line, and it gives the destination for `SendPacket` on port 80. The sibling readers work the same way: the CP6015, the Lexmark X500 (SNMP queries and counter.asp), and the MX611dhe (capability flags and firmware SNMP reads).

Nothing is functionally broken. The problem is readability. `bx` gives no hint that it is the device under inspection, and every subclass repeats it. The field is probably declared once on a shared statistics base class, which is why all the manufacturer readers assign and read it without declaring their own. I still need to confirm where the declaration lives before renaming it.

I'm renaming the field itself to `printerDevice`. The alternatives the code suggests are a descriptive property that wraps `bx`, or copying the device into a local in each method. Both would leave two names for the same object, and the cryptic one would stay in the base class. A plain rename keeps one name, lines up with the constructor parameter, and reads naturally at call sites like `Statistic.AddCounter(printerDevice, c)`.

Matching the parameter name creates one trap. Inside the constructor the parameter shadows the field, so the assignment must be written `this.printerDevice = printerDevice`. Without the qualifier it assigns the parameter to itself. The field would then stay null, and the first later use would fail: `LoadCountersList`, the Host header, `SendPacket`. In the HP readers that failure comes early, because `DownloadHTML()` runs inside the constructor and builds the request from the field. So the assignment must stay ahead of that call, as it is today. For the constructor's debug log I'll also qualify with `this.`, so it clearly reads the stored field. The values are identical either way. Outside the constructor there is no shadowing, so the bare name is fine. The rename does not touch any string literal or log text. The "Reading => …" message and the "using parser web counters loader" message come out the same.

Because the field is shared, the rename has to reach every reader in the same change, or the build breaks. That covers this HP class, the CP6015, the Lexmark X500 and MX611dhe, and whatever other manufacturer readers assign or read `bx`. In those the uses are the same kinds: `SnmpHelper` calls, `UriBuilder.Host`, setting `IsCopier`/`IsFax`/`IsColor`/`IsDuplex`/`IsScan`, and `AddCounter`. A search for `bx` across the project after the rename should find nothing left except unrelated identifiers, and I'll check each hit rather than replacing blindly.

For tests, the main guarantee is compilation, plus unchanged behaviour at the points where the device flows out. A useful test builds a reader around a known `PrinterDevice` and checks that every counter reaches `Statistic.AddCounter` with that same instance. It should also check that the Host header and the `SendPacket` destination carry its `IpAddressResolved`, and that capability setters such as `GetIsCopier` change that instance. For readers that fetch in the constructor, I'd also check that construction against an unreachable device still fails in the same way as before, meaning the field is assigned before the download runs.